The totals on the sales detail screen go wrong when the grid contains a "小计" subtotal row. The totalling loop stops at that row. Goods rows after it are never counted, and the quantity and amount labels keep their old values instead of updating. The subtotal row should be left out of the totals and every other row should still count.

Separately, the row-number painting on the detail grid makes a new black brush for every number it draws and never disposes of any of them. Drawing should release its resources.

The totalling method loops over ds.Tables[0].Rows, and when CargoNo reads "小计" it returns from the whole method. The rows after the subtotal are never summed. The label assignments after the loop never run either, so the display goes stale. The aim is only to avoid counting the subtotal on top of the goods it summarises, so `continue` is the right fit: skip that one row, keep summing the rest, and still reach the label update. The existing comment describes the old stop-and-return behaviour, so I will rewrite it to say the subtotal is skipped.

One limit stays in place: every table passed in still needs a CargoNo column, or the indexer throws. A test should feed goods rows, then a subtotal, then more goods rows. It should check that the totals cover all the goods rows, leave out the subtotal, and that the labels are refreshed.

In the grid paint handler, each DrawString call gets its own `new SolidBrush(Color.Black)`, including the "序号" header, and none of them is disposed. Paint runs often, so these brushes pile up. I will create one brush in a `using` block around the loop and the header draw and pass it to both. Using the shared Brushes.Black would also work, but one local brush disposed by `using` matches the disposal work in the print handlers of the other forms. The loop bounds and draw positions do not change.